When the player's sign-in state changes while the neighbor slider is open, for example by signing in from its connect cell, cleaning up the slider's cells can go wrong. The connect cell must always be cleaned up correctly, whatever the current connection state.

Right now OnCleanupElement decides whether an element is the connect cell by checking that FacebookManager.Instance.IsConnected() is false and that element.Index is 0. The comment on GetElementsCount admits this only works while the connection does not change between the count, cell names, setup and cleanup calls. Signing in breaks that. Once the player is connected, the old connect cell at index 0 no longer matches, so CleanUp is probably never called on it. In the other direction, a friend cell at index 0 cleaned up after a disconnect would pass the test, and casting it with `as` would give null. The element already knows its own type, so I'll test `element is NeighborFBConnectView` instead. That is exact and needs no connection state. The comment should then list only count, cell names and setup as depending on the connection staying the same.

The count, cell names and setup paths still read the connection on each call, so they keep that dependency. That seems acceptable because they run together when the view is built. A test should open the slider while signed out, sign in with the slider still open, then close it. It should check that the connect cell is cleaned up without an error.